The message-handling code in this session class is hard to read. Local variables in several places carry opaque names such as s1, s, and s2, and these are reused with different meanings across cases. In the binary RPC case the decoded arguments are held in a variable called s2, while the raw trailing bytes are called args. A few boolean expressions are also written in roundabout forms. Please make these handlers readable with descriptive names and direct expressions. Behaviour must stay exactly the same: the same reads, bounds checks, early returns and calls, in the same order.

The handlers in this class decode wire payloads through a recurring pattern. Each one reads an Int32 count, rejects it if it is negative or larger than the data length, allocates an array of that size, and fills it element by element. Where this happens in HandleIncomingMessage (the RPC loop, case 217, case 216 and the default branch) and in the scene RPC handler, the count is stored in a local named s1. In the scene-instantiate handler, s1 holds the prefab name string. So the same name means a parameter count in some places and a prefab name in another. A reader has to work out each time what s1 means.

The worst case is 216. The decoded parameter objects are stored in s2, and the raw bytes from the trailing WireBytes are stored in args, and both are passed to OnBinaryRpcReceived. The name args sits on the byte array, not on the decoded arguments, which invites a swap mistake the next time someone touches this call. The default branch has a similar problem: its StringAndBlock array is called s.

I plan to rename by meaning. The count becomes paramCount everywhere it is a count. The decoded object array in 216 becomes args and the byte array becomes binary. The StringAndBlock array becomes entries. The prefab string becomes prefabName. Each case declares its locals inside its own braces, so reusing paramCount across cases causes no scope conflict. That matches the existing reuse of s1, so no restructuring is needed. I considered going further and pulling the repeated count-check-allocate-fill loop into a shared helper. I am not doing that here. The failure handling differs between the copies. In HandleIncomingMessage a failed Read just breaks and leaves freshly constructed blocks in the rest of the array. In the scene RPC path a failed read returns and drops the whole RPC. The comments in the code call out this difference on purpose. A helper would need a parameter for that policy, and the point of this task is a rename that is obviously behaviour-neutral.

Two small expression cleanups go along with it. In HandleLobbyStatsUpdate the temporary flag is only used once, so I inline !( 0 == message.Flag ) into the SendLobbyStatistics call. The online-flag assignment uses entry.Code == 1 ? true : false, which is the same as entry.Code == 1. The comment saying that only a code of exactly 1 counts as online still holds.

I need to be careful to change only names. The bounds checks stay paramCount < 0 || paramCount > dataLen, and rpcVal.Payload.Bytes.Length in the scene RPC path. The argument order to OnBinaryRpcReceived stays viewId, then the decoded objects, then the bytes. ParameterSerializer.ToDictionary still receives the array by ref. The loop over Parameters that looks for key 244 is not touched. In the instantiate handler, both the read of PrefabName.Value and its use in InstantiateSceneObject must switch to the new name. Nothing outside the file refers to these locals, so there are no other call sites to update.

Since the behaviour is meant to be identical, tests should pin down what the current code does. Case 216 should deliver the decoded parameters in the second argument and the trailing bytes in the third. Negative or oversized counts should return early. In the general path, a parameter read that fails partway should still deliver the message, while in the scene RPC path it should drop it. Lobby stats should pass true for any non-zero flag, and online status should be true only for code 1.